The comment (note) model talks to its drawing shape through members with meaningless names, such as kyp, kys, kuh and kue. Someone reading how a note's box is positioned, or how visibility and locking are decided, cannot tell what each call does without opening the shape type. These members should get names that say what they do, and behaviour must stay exactly the same. That would make the note code, and the code that moves notes when rows or columns shift, readable and safer to maintain.

Today the note model places its box by asking the shape for kyp(0, 0, row - 1, 105) as the top margin, or row - 5 when the row is above 1048570. It asks for kys(0, 0, anchorColumn, 240) as the left margin. IsVisible returns the inverse of kuh(), and IsLocked/SetLocked go through kue().adds()/addt(). From the arguments and the comments, kyp measures across a span of rows and kys across columns, and kuh reports the hidden state. Nothing in the names says so. I want MeasureRows, MeasureColumns, IsHidden and GetFontFormat on the shape instead. GetFontFormat is the name of what kue hands back. I am not renaming adds/addt in this pass.

I could have added comments, or wrapper methods that forward to the old ones. Comments drift, and wrappers leave two names for one operation. A plain rename across every caller is cleaner. It also matches renames elsewhere in the same area, where the links collection's vhe/vgx become Add/RemoveShape, kvr becomes GetEditMode, and chart-window and math-helper members get real names. Since these are renames, every call site in the project has to move together. That includes the row-shifting code in the notes collection, which calls kyp for the offset. The comment there still mentions kvr() and kyp and probably needs updating too.

Behaviour must not change. Tests should pin the top margin for a normal row and for a row above 1048570, and the left margin for a column past the 16380 cutoff. They should also check that visibility is the inverse of the hidden state, that the locked value round-trips, and that shifting rows moves top margins by the same offset as before.